In the payment order editor, the limit of four instruction keys (Weisungsschlüssel) per payment order does not work. Users can tick more than four keys without getting the error message, and the payment is still saved. The limit should apply to the keys the user has actually ticked, both when the details are taken over and when the payment is saved.

Both guards, the one before the detail fields are taken over and the one in OPZahlungSpeichern, compare clbWeisungsschlüssel.SelectedItems.Count against 4. On a checked list box, selection means the highlighted row, not the ticked state. Only one row is probably highlighted at a time, so the count rarely or never goes above four, and ticking five or more keys passes the check. The comment states the real intent: at most four instruction keys per payment order. The right collection is therefore CheckedItems.

I keep the error message and the exception type as they are and change only the counted collection, the same way in both places, so the two checks stay consistent. I should still look at whatever code reads the chosen keys when they are written into the order. If that code also uses SelectedItems, the wrong keys may be stored. A test should tick exactly four keys and expect no exception. It should then tick five keys, with only one row highlighted, and expect the ZephirIllegalOperationException on both paths.